The stronghold views compare against StrongHoldState.Free, but the guild war code is settling on one stronghold state enum whose empty value is Empty. Those checks should use the shared value, so that empty strongholds still allow entry and show their plain name.

BaseStronghold decides whether a player can enter an empty stronghold by checking strongHoldInfo.state against StrongHoldState.Free. In that branch, entry is blocked once fewer than 3 minutes of the stage remain. UIFastStronghold uses the same Free check to show the stronghold's own name from strongHold.GetName(). The plunder prepare window is moving from the nested StrongHoldInfo.StrongHoldState.EMPTY to a top-level StrongHoldState.Empty. So these two checks should name the same member, or they will stop compiling or drift out of step with the rest.

This is a rename with no change in behaviour, so I only swap Free for Empty. The surrounding logic stays as it is, including the 3-minute cutoff and the name ordering key. I still need to check that Empty maps to the same server value that Free did, and search for any other Free references. A test should confirm that an empty stronghold still takes the entry branch and still shows its base name.